Several zone builders each keep their own private copies of the same small helpers. There is the one-line dialog ("Say"/"Line"), placing a named object on a layer, attaching a sprite/zone-object/collider entity, tagging an activateable with its save event, and building a fire torch. The copies have started to drift apart, and every new zone tends to paste in another. I want the gems zone (and its siblings) to build exactly what it builds today from one shared set of helpers, so that a fix to how a torch or a dialog line is made lands everywhere at once.

Right now the gems zone builder carries five private helpers. `Say` makes a dialog with one `Conversation` in "Start". `Obj` makes a child at a position on a named layer. `Ent<T>` adds a `tk2dSprite`, a `ZoneObject`, a sized `BoxCollider2D` (optionally a trigger) and the entity, with an empty `spSecondary` and `deathSnds` from the object's name plus "Death". `Saved` sets `saveStateEvent` and returns the activateable. `FireTorch` builds an `ActivateableElemental` on the "Torch" layer with a fire element, a `Characters.Mask("Default")` spear mask, a 0.5-radius trigger hit collider, a 0.6 box, fire sprite, glow and a "TorchLit" clip. `GemsIntro` also writes its two lines by hand with `AddCommand<Conversation>`. The dialogs, enemies and collectibles builders each have their own line/say helper (the dialogs one takes a flowchart rather than a name), and the enemies builder has its own `Mask` besides.

The need is duplication, not a bug. These copies are identical in intent, but nothing keeps them identical. The torch in particular is the kind of thing another puzzle zone will want, and it would be copied again. I want the line helper to live beside `Assets.Dialog`, since every dialog starts there. The object, entity, saved and torch helpers belong in a puzzle-building home that any zone can call.

I can see another route: make this file's helpers public, or reuse the enemies builder's already-public `Line`. But then zones would depend on one another for plumbing, and the gems zone calling into the enemies zone for a dialog line is backwards. A neutral place avoids that, and every zone builder calls it the same way. The line helper should take the flowchart and return it. That lets `GemsIntro` append its closing line and return in one step, and the one-liners compose as `Line(Dialog(name), text)`.

The torch helper should take the layer as an argument. Here it is always "Torch", but I don't want to bake that in for other callers, so both torches pass "Torch" explicitly. The lit torch passes a null save event, as it does now, and the shared `Saved` must tolerate that by simply assigning it. Command order in `GemsIntro` has to stay as it is: the opening line, then the three `UnlockCharacter` commands with Garnet last so she ends up active, then Garnet's line. Because the line helper appends to "Start" just like the direct call did, the order holds. `Enemy` in this file keeps its own body but still needs `Obj`, so it switches to the shared one too.

Beyond this file, the same substitutions need to happen in the other zone builders: dialogs, enemies and collectibles drop their local line/say helpers, and the enemies builder's `Mask` gives way to `Characters.Mask`. Once nothing uses `Fungus` directly, those files can lose the `using`. I still need to look at the shared entity helper to confirm it sets `spSecondary` and `deathSnds` the same way `Ent` did. I also need to check that the shared torch matches the old collider radius, box size, spear mask and clip, because those details are easy to lose when lifting code.

A test should pin down that the built scene is unchanged. The gems intro flowchart should hold the same commands in the same order. Each puzzle object should sit on the same layer with the same collider sizes and trigger flags. The unlit torch should carry "State_Gems_Torch" and the lit one no save event. Both torches should stay on the "Torch" layer with a fire element. The registered dialog assets should keep their names and text.